GetApprovedDenormalizationRequest accepts a DenormalizationId but ignores it, so asking for one approved denormalization request returns every approved request in the system. Callers need the method to return only the approved request matching the given id, and an empty list when nothing matches. Otherwise screens or consumers that look up a single request show the wrong data.

Right now the query on _context.DenormalizationRequests filters only on StatusId equal to ApprovalStatusEnum.Approved. The DenormalizationId parameter never reaches the Where clause, and the summary comment even admits this. The fix is to match on DenormalizationRequestId as well as the approved status, so the parameter actually narrows the result. I compare against DenormalizationRequestId and not the numeric Id because the parameter is a string and the approval details elsewhere are keyed by DenormalizationRequestId. I keep the return type as a list so callers don't break. No match still gives an empty list, not null, and the doc comment should now say that.

While I'm here, the nested approval-detail projection calls ToList, then OrderBy, then ToList again. The first ToList does nothing useful, so I drop it and keep OrderBy on CreatedDate followed by a single ToList. That ordering still needs to translate inside the outer query, which I should check. A test should pin down three cases: an approved request with the id is returned alone, a non-approved request with that id is excluded, and an unknown id yields an empty list.